When an existing product is edited and saved, some steps of the save are kept even if a later step fails. If the warehouse step fails, the user sees "An error occurred while saving product details.", but the product master row already holds the new description. The user-defined fields and the markup bands may be changed as well. The save should be all or nothing: if any step fails, the product master, its user-defined fields and its markup bands should stay exactly as they were. Today, a failed save leaves a product that is partly updated and does not match the rest of its data.

The save handler already holds a SqlTransaction, `tran`, but on the edit path several writes do not use it. `updateStockMaster(txtCode.Text)` creates a plain `AccountsEntities` and calls `SaveChanges`, so the master row commits at once. The comment in that method says so directly. The user-defined-field block reads `TblStockMstUdf` through `objutils.getTable` and writes through `objutils.UpdateRecord` or `objutils.ExecuteQuery`. Those calls probably run on their own connections. `delete_Markup` runs its delete on `Connection.getDbConn()`, and `insert_MarkupValues` saves through another fresh context. A rollback of `tran` after a failing warehouse row therefore cannot undo any of this work.

My fix is to run every one of these writes inside `tran` rather than wrap the whole save in something wider. A TransactionScope over several separate connections could probably escalate to a distributed transaction, and the form already has a transaction in hand, so joining it is simpler. For the two methods that use Entity Framework, `AccountsEntities` gets a constructor that takes a SqlTransaction. It builds an EntityConnection over `tran.Connection` from the normal metadata, tells the EntityConnection not to own that store connection, and calls `Database.UseTransaction(tran)`. Disposing the context then leaves the caller's connection open. `updateStockMaster`, `insert_MarkupValues` and `delete_Markup` each take the transaction as a parameter. `delete_Markup` passes it to `SqlHelper.ExecuteNonQuery` and keeps its parameterised delete and its empty-string default for a null code. In the form, the Udf existence check moves to `getTableTransaction` on `tran.Connection`, and the update and insert go through `SqlHelper.ExecuteNonQuery(tran, …)`. The read has to move too: a second connection could probably block on rows the transaction has locked, or miss rows it has written.

A few points need care. `updateStockMaster` keeps its `SingleOrDefault` behaviour: when no row matches it does nothing, and that quiet no-op stays inside the transaction. The `IsProductExist` check before `delete_Markup` still runs its own query, and it needs a look for the same blocking reason. I also still have to confirm how the handler commits and rolls back `tran`, and check whether any other caller of the three changed methods needs a transaction passed in now.

The test should set up a product with the description "Test product" and open it for editing. It should change the description, then give the warehouse grid a row that makes that step fail: warehouse "WHOUSE" with opening stock "2.5". It should assert that the save reports "An error occurred while saving product details." and that `strDorrevikDesc` in `tblStockMst` is still "Test product". That pins down that the master update now rolls back with the rest of the save.